The reporting entity hard-codes how two things are built: the school grouping header and the worker's job text. A derived report type cannot change either one. That means it cannot use another label for staff with no school code, and it cannot format the workplace in another way. Make both overridable so specialised reports can supply their own text.

Right now SchoolGroupHeader returns SchoolName when SchoolCode has a value. Otherwise it returns the fixed label "Прочие места работы (не ОО)". WorkerJob returns the code, " - " and the name, or falls back to NotSchoolJob. Both are plain non-virtual getters, so a subclass can only hide them with new. That breaks as soon as the report binding reaches the object through the base type. The same approach of exposing a protected virtual hook for the laborant error code is being taken elsewhere. Here, though, the simplest move is to make the two public properties virtual rather than add separate hooks. The default logic stays exactly as it is.

Making them virtual does not change the base behaviour, so current reports should render the same. I should probably check whether anything already shadows these properties with new, because that would now need override. Tests should confirm that both branches of each getter return the same strings as before. They should also confirm that a subclass override is used when the object is accessed through the base type.